Opening a chest whose virtual item list comes back empty leaves anything waiting on that data hanging, because no completion is ever signalled. The same happens when a chest-vitem request finishes. Callers should always be told the chest data has arrived, including when it is empty, so the UI can continue.

In ReplyChestVitemData, an empty reply.vitems returns straight away, before the per-account list in m_vitems is set up. It never notifies listeners, so anything that opened a chest and waits for an event stalls when the chest is empty. Separately, when a request is taken from m_requestKeeper, only RequestKeeper.Request.VITEMS leads to OnVitemReceived. A CHEST_VITEMS request is not handled in that switch as far as the lines go, so a completed chest request probably never reaches the received handler.

I'll keep the early return but call CallEvent() before it. That way the empty case still notifies, and I don't create an empty list entry for the account. I'll make CHEST_VITEMS fall through to the VITEMS case, since both kinds of data are vitems and should take the same path. I still need to check that CallEvent and OnVitemReceived together don't notify twice for the non-empty path. A test should pin down that an empty chest reply fires the event exactly once.